The Bluetooth client can start an asynchronous connect with BeginConnect, but there is no way to finish it and get a usable stream. Callers using the async pattern need to complete the connection and read or write over the socket, just as the synchronous path allows.

BeginConnect already gives callers a WrappedAsyncResult. It wraps the socket's own async result, and it probably carries the socket as LocalState. Nothing overrides EndConnect to unwrap that result, so the async connect cannot be finished. I will override EndConnect to return a Stream. I would rather hand back a stream than the raw Socket, because the base signature works in streams and callers should not need to know about sockets.

Argument checks come first. A null result throws ArgumentNullException. A result that is not a WrappedAsyncResult throws ArgumentException, since it did not come from BeginConnect. If LocalState is not a Socket, the object's state is broken, so that is InvalidOperationException. Then I call socket.EndConnect on InternalAsyncResult, which lets connect failures surface as the socket's own exceptions. The result is a NetworkStream that owns the socket, so disposing the stream closes the connection. A test should cover the null and foreign-result cases.